A long-press switch fires its threshold event when nobody has touched it: the idle guard in Update never lets an untouched switch bail out. It should fire only when held for its hold time, and then only once per hold.

Update's early-return guard requires `_isBeingHeld == false`, `GreaterOrEqualToOne(_normalizedHoldProgress)` and `GreaterOrEqualToZero(_normalizedHoldProgress) == false` together. Any value at or above one is also at or above zero, so the guard probably can never be true. An idle switch therefore runs the full progress logic every frame and can reach the `_autoCompleteThreshold` branch on its own. Rather than repair the numeric check, I'll key the guard on state the class already tracks. `StartClick` clears `isHandlingCompletion`, `OnClickEnded` sets it, and Update returns early when the switch is neither held nor finishing a release.

A second problem is that once the threshold fires during a hold, `_timeClickStart` stays at its old value. `holdProgress` is probably derived from it and would stay at or above one, so the event could fire again on later frames. Resetting `_timeClickStart` to `time` in the threshold branch should make it fire once. A test should run many idle frames and expect zero events, then start a click, run past the hold time, and expect exactly one.